The golden touch model broadcasts use results under the event names GOLDENTOUCH_USE_SUCCEED and GOLDENTOUCH_USE_FAILED. Listeners expect GOLDENTOUCH_USE for a successful use and GOLDENTOUCH_ERRORCODE with the status code for a failed one. Align the broadcasts so those listeners actually get notified.

Right now, when the server reply to a golden touch use carries a failing status, the model broadcasts GOLDENTOUCH_USE_FAILED with the status and returns. Otherwise it calls GlobalData.GoldenTouchMng.OnGoldenTouchUse(vo) and broadcasts GOLDENTOUCH_USE_SUCCEED. Code that listens on GOLDENTOUCH_USE and GOLDENTOUCH_ERRORCODE never hears these messages, because Messenger matches on the event's ToString name. I am changing the two broadcast names rather than adding a translation layer or broadcasting both names, since duplicate events would make anyone counting events see double.

The status argument stays on the error broadcast, so error listeners still get the code and decide how to report it, as the comment says. The success path still updates the manager before broadcasting, so listeners see fresh state. The test that sends CG_GOLDENTOUCH_USE(1) twice has to listen for GOLDENTOUCH_USE and expect two of them, with the existing RemainingCount, Gold and Multiple checks kept. I should also search the project for any remaining subscribers to the old names, since they would probably go silent.